A few names in the patch manager don't say what they mean, which makes the code hard to read. The logging delegate's parameter is called `desc1`. A directory variable is called `pp`. The value returned after the manifest upload is called `BaseURL` even though it holds the manifest's own URL. I'd like these renamed so the code describes itself, with no change in behaviour.

In `FromDirectoryTree`, `pp` holds the result of `Path.GetDirectoryName(f)`. It gets compared case-insensitively against `basedirectory` and then trimmed to form `p.LocalPath`, so `directory` is the honest name. In the upload routine, the local `BaseURL` is built from `baseurl`, an empty path and the manifest file name. It goes into the completion log line and is also what the method returns. Calling it `BaseURL` makes it look like the `baseurl` parameter, which it is not. Renaming it to `manifestURL` makes that clear. The `PatchLogging` delegate's parameter becomes `message`, which is what callers pass in.

All of these are local or parameter renames. Callers pass the delegate by signature and never by parameter name, so nothing outside needs to change. I'll probably still search for any named-argument use of `desc1` to be sure. I'm deliberately leaving the log text, including its "Manafest" spelling, and the `DonwloadURL` property alone. Changing those would alter output or a public member, and this pass is about readability only. Existing tests should pass unchanged. If a test is added, it should pin that the returned URL and the logged URL are still the same string, and that `LocalPath` is still the directory remainder after the base prefix.